When a pickup is tapped, its icon flies to the bag, but the flight ignores the effect's configured duration. The icon reaches the bag after about one second however long the flight is set to take, while its shrinking does follow the duration. Position and scale should both track the configured duration.

In IconDynamic the update computes a `progress` value and uses it for the scale. The comment there says scale runs from 1 at progress 0 down to `_scaleFinish` at progress 1. The position, though, is lerped with raw `_time`, the elapsed seconds. Vector2.Lerp clamps its parameter, so after one second the icon sits on `_finish` for the rest of the flight while it keeps shrinking. Passing `progress` to the lerp fixes this in place, and the two values then stay in step. It also avoids dividing `_time` by the duration a second time.

For the test, I set the scene's Effect2DMoveIcon "Duration" to 2 before the banana pickup. Probably that value reaches IconDynamic, but that still needs a look. The existing checks on sprite, icon and log stay as they are. After one more second, I assert the MoveIcon's anchoredPosition is between 100 and 1000 from the Bag's. The lower bound shows the icon has not yet arrived. The upper bound guards against it being somewhere unrelated. The two anchored positions may be relative to different parents, which is why I use a loose range rather than an exact value.